The scheduled-task add/edit page in the admin package has several problems. Access is gated on the "ApplyForProduct" permission instead of the task permission, so the wrong administrators can open it. Editing a task resets its creation time to now. After a successful save the admin sees a generic notice and is not sent back to the task list. The time setting stored in the task's XML does not always match what was picked in the time dropdown. The page should use the task permission, keep the original add time, return to the task list and store the chosen time.

Page_Init calls CheckPower("ApplyForProduct") in both branches of the menuid test, so this page sits behind a permission that belongs to another area. The sibling admin pages (tags, links, IM, user groups) are moving to short string keys such as "tag", "link", "im" and "usergroup", so "task" fits here. Both branches stay identical, as they are today. That keeps the same shape as the other pages and leaves room to split add and edit rights later.

The save handler sets tModel.AddTime = DateTime.Now every time. On edit, the model comes from storage and its creation stamp gets overwritten. I will only set it when TaskID is 0, the same guard the other pages use with their id variables. Both success messages call PrintOk with a title-like "操作提示" and the text. Since the other pages now pass the message first and the list page second, I will pass "修改任务成功" or "添加任务成功" followed by "TaskList.aspx". The admin then lands on the list after saving. The failure paths still go through PrintErrorGoBack, unchanged.

The XML builder clamps Time (greater than 4 or less than -1 becomes 0) and writes that clamped number into the time element. That does not necessarily match the dropdown. I will write ddlTime.SelectedValue directly, so the stored value is what the admin chose, including "-1" for "请选择". The clamp then no longer affects this element. I still need to check what range of values the schedule reader accepts, and whether the clamp is still useful anywhere.

The channel list box binding currently uses BindListBoxChannel(lsbChannel, true, true). It needs to call the overload taking (lsbChannel, 0, true, 0, ""). I should confirm what those arguments mean in the base page, probably a parent id, a flag, a depth and a filter, and that all channels still appear. A test should cover four things. An edit keeps the original AddTime. A non-task admin is refused. Both success paths redirect to TaskList.aspx. The time element equals the selected dropdown value.